Number lists in the 交集工具 grid and the 大底 text boxes use different separators depending on where they came from: "#20#", "|" or ",". This makes stored rows inconsistent and awkward to read or reuse. Every place that joins a number list for display or storage should use a single space instead, so all sources look the same.

Right now the paste path in this file adds grid rows whose column 4 holds the numbers joined with "#20#". The clipboard handler fills TextBox176 the same way before it calls 大底直选组选转换. Other sources join with "|" or "," into the same dgv交集工具 column. Anything that later reads that column back, such as recomputing the 统计0123D counts when TextBox41 changes, can't split reliably with one separator. So I'm standardising on a single space for the grid column and the related text boxes, and splitting on space where the column is read back.

In this file the change is just the separator in both Rows.Add branches, with and without CheckBox226, and in the TextBox176 assignment. The parsing of the clipboard input through 返回数字数组 with "#30#" stays as it is. I still need to check that 大底直选组选转换 and anything else reading TextBox176 splits on space rather than "#20#". A test should confirm that pasted lists land in column 4 space-joined, and that recomputing the statistics from that column gives the same counts as the initial add.